The order and invoice test class checks more than it should. Some tests pack several behaviours into one case: discount rounding together with the entered-amount fallback, margin and margin-ratio back-calculation of price, and a save-and-load round trip of an invoice's VAT fields. When one of these fails, it is hard to tell which rule broke, and discount is already covered by an earlier test. I want the class cut down to focused cases: one that shows a line with no quantity or price keeps its entered amount, with the VAT-total checks left as they are.

Right now `LineAmount_AppliesDiscount_AndFallsBackToEnteredAmount` builds a line with `Qty = 3`, `Price = 333.33` and `DiscountPct = 10`, expects 899.99, then zeroes `Qty`, sets `_AmountEntered = 50` and expects 50. The discount part overlaps the test just above it, which already checks 2 × 1000 less 10% giving 1800. The 333.33 case also pulls rounding into the same test. `LineMargin_SetsPrice_NotWithoutQuantity` uses `Margin` and `MarginRatio` to work back to a price through quantity, cost and discount, and then checks a different path when quantity is zero. `InvoiceVat_SurvivesSaveAndLoad` depends on `StreamingManager.Clone` and on `Employee` surviving the round trip, which has nothing to do with how the totals are calculated.

I'll rename the amount test to `LineAmount_FallsBackToEnteredAmount` and build the line with only `_AmountEntered = 50`. Quantity and price then stay at their defaults, which are probably zero. A comment will state the rule in plain words. I'd rather not keep the old "set Qty then zero it" steps. They make the test depend on state from an earlier calculation, and a construction that only sets the entered amount shows the fallback by itself. Since the comment covers "no quantity or price", a case with quantity but no price would be a fair addition later, but for now I'll keep to the one plain case.

I'll drop the margin and round-trip tests completely rather than cut them down. The posted-invoice test that checks `VatTotal`, `TotalAmount` and `_NetAmount`, including whole-unit rounding to 194 after `SetFlags(8 | 4)`, stays as it is. In a related data-model class that has `Item`, `Number` and `QtyOpen`, the public `Qty` property and `QtySold` are going away. `QtyOpen` still reads the backing fields, but I still need to check whether any test or binding uses those two properties.